The Privilege enum has collected many alias names for the same few grants, such as View, Edit, Modify, ReadEntity and ModifyPricing. The pricing details table view model checks permissions through these aliases, so the same grant is spelled several ways across the code. The checks should use the canonical Read and Update grants, and grant exactly what they grant today.

The pricing details table view model sets IsPricingEditable by masking the facility privilege with Privilege.Edit. It sets IsPricingVisible and IsCostingVisible by masking with Privilege.View. HasLockUnlockPermission and HasAdminPrivilege use HasFlag(Privilege.Modify). In the enum, Edit and Modify are both aliases of Update, and View is an alias of Read. So each check already tests the canonical bit, just under another name. The aliases are being dropped from the enum, so every use of them has to move to Update or Read, here and in the other pricing, structure, admin and quote screens. Any file still using an alias would stop compiling.

I map each alias to its value and not to its meaning. Edit and Modify become Update, and View becomes Read. This keeps behaviour identical, and the full-bit equality comparisons stay as they are. The comment about View but not Edit should be worded in terms of Read and Update. Another view model already checks ManagePricing with Privilege.Update, so the new spelling matches it. A test should confirm that Read without Update leaves pricing visible but read-only. It should also confirm that Update alone enables lock/unlock and the admin flag.